Four of the reply readers in the melnonia class repeat the same seven-line body: code_fx_banghui_task_scorereward, code_fx_banghui_zhuxiangtai_shangxiang, code_fx_hunshi_bao_tunbing_all_tip and code_fx_hunshi_bao_tunbing_tip, in their smode overloads. Each reply is a single text message, and every copy has to stay identical by hand, so a fix to one can easily miss the others. The logic should live in one place that these readers share. Their public names, signatures and results must not change: the log for smode 0, the first field's text for smode 1, and an empty string for any other mode.

Right now each of the four smode overloads builds its own values list and calls code_fx_fields(ret, 0, values, new List<List<string>>()), which gives back a log string. When smode is 1 it returns code_fx_at(values, 0). Otherwise it returns the log if smode is 0, and an empty string for anything else. The four bodies match token for token. The need is upkeep, not a bug: the same decode-and-select step is written four times for readers whose reply is one message with the text in field 0.

I plan to move that body into one private static helper that takes the MemoryStream and smode. Each public overload then just calls it. I'll mark the helper NoInlining like the other methods in the class, so stack behaviour and diagnostics stay as they are, and give it a short summary saying which replies it fits. I don't want a wider helper that takes the field index or a selector. Every caller here reads field 0, and other readers in the class have their own shapes that should stay readable on their own terms. A public helper would also grow the class's surface for no reason, so it stays private. The one-argument overloads, such as code_fx_banghui_task_scorereward(MemoryStream), don't change; they probably route through the smode overload and will keep working unchanged.

The edge cases carry over as they are. code_fx_at already returns "" when index 0 is past the end of the list, so an empty reply still gives "" for smode 1. Modes other than 0 and 1 still return "". Negative smode values fall into that same branch. code_fx_fields is called once per read, exactly as before, so the stream position after the call does not change.

No callers need edits, because the public names and signatures stay the same. I should search the class for other readers with this exact body that could use the helper too, but only ones that really read field 0 alone. A test should feed each of the four readers the same encoded reply and check three things: smode 0 gives the log, smode 1 gives the first field's text, and smode 2 gives "". It should also check that an empty reply gives "" under smode 1.